Loading all objects fails in ways that hide data. If no site has the management server as its parent, the site part of the load throws. The same happens if one part of the parallel load faults for any other reason, such as a malformed site assignment. Either way nothing reaches the result, including layouts, users and servers that loaded fine. A channel of an unrecognised type can also leave a null entry in the list. The load should keep every part that succeeded, should build the site tables without a top site (rooted at an empty Guid), and should never return null entries.

The load runs several Task<List<BaseObj>> bodies in parallel, waits on them with Task.WaitAll, and only then copies each task's Result into lstRootObj, all inside the same try. When any task faults, WaitAll throws an AggregateException. The catch logs the inner exceptions, and the copy loop never runs. One bad part therefore empties the whole result, even though the other tasks finished and their lists are sitting there.

The most likely fault is in the site task. topSite is set only inside the loop that looks for a site whose ParentUuid equals the management server Guid. Every later use dereferences topSite.Uuid directly: the SiteTable constructor, the comparison that hangs the top site under the user group, HAServer.ParentUuid, and the ExternalComponentServer parent. With no such site, the first use throws. I'll make all of them tolerate a null topSite. The table root, the HA parent and the ECS parent fall back to Guid.Empty. The user-group comparison uses topSite?.Uuid, so a Guid compared against null is simply false and every child keeps its stored parent. That matches what the comments already say the structure means, and it keeps a usable tree instead of dropping the part.

Fixing the null alone isn't enough, because any other exception in any task still wipes everything. So I'll move the array out of the try and run the merge loop after the catch. The loop will add a task's Result only when the task's Status is RanToCompletion and the Result is not null. Reading Result on a faulted task would rethrow, so the status check is required, not cosmetic. The null check stays, because the federation task and some stub calls can return null. I prefer this to wrapping each task body in its own try/catch. It is one place, and it keeps the existing logging of inner exceptions.

There is also shared state between tasks. The site task and the channel task both assign the outer ret, and each reads it right after its own call. Running in parallel, the channel task could see the site task's code, or the reverse. The channel task will get its own local result code, and only the site task will write the outer ret. Any later reader of ret outside the tasks probably expects the server-list result, which still needs a look. Inside the channel loop, lstConverted.Add(channel) sits outside the block where the channel is actually built. For a channel type that isn't handled, it probably adds a null or a stale object. I'll move the add into that block so other kinds add nothing. The externalComponentGuid field written from the task with several ECS entries is a separate issue that I'm leaving alone here.

The other loading path in the sibling file has the same topSite dereferences and the same WaitAll-then-merge shape. It needs the same treatment so both loads behave alike.

A test should load the VMC model with a malformed site assignment and still find a LayoutTable in the reload. It should then delete the root site so no top site exists, add a recorder with a channel of an unknown type, and reload. That reload should contain a SiteTable whose Uuid is Guid.Empty and no null entries.